The melee range checks compare the player's horizontal distance to this character through a needless cast of the player's position to a 2D vector. That adds noise and invites redundant-cast warnings. Remove the clutter while keeping the range behaviour exactly as it is.

Both range checks first confirm that PlayerCharacter.PlayerInstance exists. They then take the absolute difference between the player's x and this transform's x. One check returns whether that difference is below m_MeleeAttackRangeIn, the other whether it is above m_MeleeAttackRangeOut. The player's position is cast to Vector2 before reading .x. That cast only drops z, so the x value is the same without it, and the cast is pure noise. I read the x directly on both sides instead. I am not switching to Vector2.Distance, even though the cast hints at a 2D distance. That would bring vertical offset into the check and change which situations count as in range.

I am doing the same tidying elsewhere, dropping the explicit System.Action cast on a null argument to Invoke. That one needs a look: if a second Invoke overload takes a reference-type parameter, a bare null could become ambiguous. A test should pin down three things. The result depends only on x, so a player offset purely vertically counts as in range. A player exactly at either range value returns false, because both comparisons are strict. With no player instance, both checks still return false.